The S-meter control and the small rotating-indicator control draw correctly, but their code is hard to read and review. Layout sizes, positions, the needle's angle offset and the test sweep bounds are written as hexadecimal literals. Explicit float casts clutter the drawing calls, and one paint handler mixes a local graphics variable with direct `e.Graphics` calls. I want these files to read plainly, with decimal numbers and no needless noise, so the meter's geometry and needle maths can be checked at a glance. Rendering, layout and needle behaviour must not change at all.

Right now the needle's `Draw` method takes the difference between `NewAngle` and `OldAngle` into a temporary `angle` and casts it to float before passing it to `Matrix.RotateAt`. It also casts `NeedleThickness` to float when building the `Pen`. The paint handler casts `NeedleOriginX` and `NeedleOriginY` to float before building the `PointF`. The designer code sets the picture box location to (30, 0x18), its size to 0x90 by 0x40 and the control size to 0xcd by 0x71. `AngleError` starts at 0x87, and `Test` loops from 0x1d up to 150. None of this is wrong, but the hex values hide the real numbers. A reader has to convert 0x87 to 135 to see that the needle offset matches the angle maths in the comments.

The fix is purely cosmetic. I swap each hex literal for its decimal value: 24, 144, 64, 205, 113, 135 and 29. I inline the angle difference straight into `RotateAt`. Subtracting two ints gives an int, and int converts to float on its own, so the temporary and its cast add nothing. I keep the rotation logic exactly as it is, including the comment that `OldAngle` must stay in step with the path. That comment still holds, and I do not want to touch how the needle tracks its state. I also leave the `Matrix` and `Pen` disposal as it is rather than switching to `using` blocks. That change would be fine, but it goes beyond a readability pass.

The real risk is in removing the float casts. That only compiles if `NeedleThickness`, `NeedleOriginX` and `NeedleOriginY` have types that convert to float implicitly, such as int or float. If any of them is a double or a decimal in `sMeterParameters`, the build breaks. So I still need to check those field types before I drop the casts. The same check applies to `Value` in the other control's paint handler, where I also remove the cast in `RotateTransform`. In that handler I change the `TranslateTransform` call to go through the local `g`. It is the same `Graphics` object as `e.Graphics`, so nothing changes in behaviour, but the handler becomes consistent.

Since nothing should behave differently, the test should pin down that the output is the same. The control and picture box must keep their exact sizes and location. The needle must still be drawn at `AngleError + Angle` with the same origin, colour and thickness. Rendering the meter at a few needle positions, for example the ends of the `Test` sweep, and comparing the bitmaps with those from the current code would catch any slip in a hex-to-decimal conversion.